The quantity handling in this order-request screen is hard to follow. The typed-quantity handler and the plus/minus button handler use vague names like `mine` and `take`. Each looks up the same product in the grid's list twice. The minus button uses a conditional whose branches also assign, so it is unclear what actually gets stored. A couple of loaders also build empty lists that are thrown away at once. I want this code readable, with behaviour exactly as today: typed values snap to 0 unless they are multiples of `multiplo`, and the buttons step by `multiplo`.

Today, when a character is typed into a quantity box, the handler builds the text the field would show, parses it into `take` and finds the row's `ProductDTO` as `mine`. It sets `cantidad` to that value if it divides evenly by `multiplo`, and to 0 otherwise. It then calls `Find` a second time on the same list and writes `mine.cantidad` back to the item it gets. The button handler does the same second lookup. Its minus branch is `mine.cantidad > 0 ? mine.cantidad -= mine.multiplo : mine.cantidad = 0`, which assigns inside each branch and then assigns the result again. Nothing is broken. The code just says more than it does, and the names hide what the values are.

The second `Find` does nothing. The assignment `myList.Find(...).cantidad = ...` only compiles if `ProductDTO` is a reference type, so `mine` is already the object in the list, and writing it back is a no-op. I can delete both write-backs. For the minus branch I want a plain expression with no side effects: `producto.cantidad - producto.multiplo` when the quantity is positive, otherwise 0. It gives the same result as the current form. I'll rename `mine` to `producto` and `take` to `cantidad` to match the Spanish domain names already used in the file. I'm keeping the lookups and the list rebuild that follows as they are, because changing how the grid refreshes is beyond this cleanup.

In `chargeAlmacenes` and `GetProductos`, the `new List<...>()` is overwritten inside the `using` block. Declaring the variable without a value is enough. The compiler's definite-assignment check will tell me if some path in `GetProductos` reaches the return without assigning `myData`, so if it still builds, nothing relied on that empty list.

Since behaviour must not change, tests should pin the current results. Typing a multiple of `multiplo` sets that quantity. Typing a non-multiple sets 0. Replacing a selected range parses the combined text. Plus adds one `multiplo`. Minus at 0 stays 0. Minus from a positive quantity subtracts one `multiplo`. The tests should also check that the grid's source list holds the updated `cantidad` afterwards.